The quest list item code looks up its text from the quest menu message table using bare integers. The order and cancel button labels use 1101 and 1102, the limit-time badge uses 1201 and 1202, and the sequence text uses 1305. Nothing at the call site says which string each number is. A mistyped number would still compile and would quietly show the wrong text. The other quest and achievement menu views do the same thing with the same numbers. Each of these lookups should say by name which message it means, and what the player sees should not change.

Right now every label in this quest list item comes from `_message.questMenuMessage.GetMessage(n)`, where n is a raw integer. The order button uses 1101 and the cancel button uses 1102. The time-limit badge uses 1202 when `data.limitDay > 0`, fed three values (day, hour, minute). It uses 1201 when only hours or minutes remain, fed two values. The "current / total" sequence text uses 1305, and only while `data.sequence < lastSequence`. The numbers say nothing about meaning. The same 1201/1202 pair also appears in the achievement list and the mission views, and nothing ties those copies together.

The fix is to look these up through named message identifiers from a shared `QuestMenuMsgNo` set. Each call site then reads as what it is: list order button, list cancel button, limit time with and without days, sequence. I could add private constants inside this class instead, but that leaves every other view with its own copy of 1201/1202/2201/2301 and so on. One shared set fixes the duplication too. The sibling views (achievement list, mission list, quest window) get the same treatment, including the warp, auto-run, non-active, reward and achievement button strings. One naming scheme then covers the whole quest menu message table.

The key constraint is that behavior stays identical. Each name has to resolve to exactly the number it replaces. Otherwise a button would silently show the wrong text, or `TextUtil.Replace` would be handed a template with a different placeholder count. The day/no-day split matters most, because those two templates take three and two arguments. I also need to check how `GetMessage` accepts the new identifier. If the identifiers are an enum, `GetMessage` probably needs an overload or must take the enum type, and that still needs a look. The branch conditions, UV coordinates, outline colors and active-state toggles stay as they are. Only the argument to `GetMessage` changes.

A test should pin each named identifier to its old numeric value: 1101, 1102, 1201, 1202 and 1305 here, and the others in the sibling views. It should also check that the rendered strings are unchanged. That covers the limit badge in both the day and hour/minute paths, and the sequence text just below and at `lastSequence`, where it must be empty.